The administrative request services decide whether a request already has a signature decision by comparing the signature's Approved field with the bare numbers 1 and 2. Readers cannot tell what those numbers mean. The check should use named approval states, and its behaviour must not change.

Today, for each listed row that reaches the else branch, the code loads the signatures of the master request through GetMasterRequestsSignatures. The lookup uses MasterRequestCode, with a missing code looked up as 0. HaveAnyApproval becomes true if any signature has Approved equal to 1 or 2. The comment says both values count, so a rejection also counts as an action already taken. The literals carry that meaning only through the comment. The same expression is copied into several sibling request services, and other spots in those services also pass bare numbers, such as 15 for the user type and 61 to 63 for notification templates.

I plan to compare against the approval enum, EnumRequestApproved.Yes and No, cast to byte to match the field's type. I will not add a helper, because every site is a one-line expression and the goal is readability with no change in behaviour. I still need to confirm that Yes maps to 1 and No to 2. If it does not, the result changes silently. The same replacement goes into every copy so they stay consistent. A test should check that a signature with Approved 1 or 2 sets HaveAnyApproval to true, and that other values or no signatures leave it false.